Several list screens, including the co-op lobby list, still call the alpha fade animation and the confirmation dialogs in ways that lean on optional or named parameters that are being dropped from those APIs. Once the signatures change, these screens stop compiling. The lobby list needs to keep the same behaviour after that change: fade in on show, fade out on hide, and show its error and confirmation dialogs with the same close callbacks.

The lobby list controller calls alphaAnimation.StartAppear() and StartDisappear() with no arguments, so it relies on a defaulted completion callback. Its dialog calls pass buttonAnimation: true, and some also pass markComplete: true, as trailing named arguments after the close callback. The wider effort makes callers spell out what used to be defaulted. In sibling controllers the same fade calls gain an explicit null, and scroll-controller calls gain explicit true. The dialog helper probably no longer takes buttonAnimation or markComplete, or no longer needs them spelled out, so those named arguments have to go.

For the fades, I pass null rather than a real callback. Nothing here waits on the fade: show completion is driven by FinishShowAnimation, and hide completion goes through mSlideAnimController.Hide with HidedCallBack, so null keeps today's behaviour. For the dialogs I only drop the trailing named arguments and keep the lambdas as they are. One still calls FinishShowAnimation and then pops one level. One refreshes the list with a null callback so only server data is fetched. One pops on MpRoomConditionNotPass. One updates the lobby name and calls RequestMpLobbyIn. I should still check in the dialog helper that button animation and completion marking still happen without these flags.

Every other controller that uses these APIs needs the same treatment. A test should check that the lobby list still fades in and out, that scrolling is unlocked before hiding, and that each error dialog's close action still pops or refreshes as it did before.